Messages with attachments, and forwarded messages, still go out in the older, longer payload format: text, media, and inside it id and key. They should use the same compact field names as the rest of the chat format, so every client reads one shape.

Today the attachment send path serializes the text as text and the attachment block as media, with the blob id as id and the key as key. Alongside those sit fw, iv, n, m, s, kind, w, sec and c. The forward path in the other partial also writes text. I am renaming them to t for the text, f for the block, b for the blob id and k for the key. I leave fw, iv and the other short fields as they are. I am not adding a translation layer at send time, because that would only keep two shapes alive. The receive side probably has to read the new names, and it should still need a look for tolerating text and media from older senders. A test should serialize a media message and check for exactly t, fw and f with b, k, iv, n, m, s, kind, w, sec and c.

SetVaultPassword now takes a second argument elsewhere. The backup switch's first-time path passes null there and keeps its existing behaviour: it sets the passphrase, and if no vault password results, it pushes the backup info and stops.